The state machine's run status is nested inside machine classes and spelled differently in different places: AbstractStateMachine.Status.Done in the game code, StateMachine.Status elsewhere. I want one shared status type that all callers use, so checks like the back-button guard read the same everywhere.

In Game.CheckForBackButton I handle the back key only while the state machine is not done and not in FEAST_HALL_TUTORIAL or TUTORIAL. Today that compares m_sm.GetStatus() against AbstractStateMachine.Status.Done. The chain code checks the same thing against default(StateMachine.Status). So there are two names for what is probably one status. I am moving the status into a standalone SMStatus enum with DONE as the zero value, followed by RUNNING and PAUSED, and pointing callers at it. I keep DONE as the default instead of adding a separate "not started" value. That way SMChain's default(SMStatus) checks still mean "not running", and a machine that never started still reads as done.

Here the only edits are the type and member names, so the guard logic does not change. The rest of the back-button handling (the Combat.TimeGateActive check, the platform check, Escape) is untouched. Other users of the old nested enum probably need the same rename, and each one still needs a look. A test should confirm that a finished or never-started machine ignores Escape, and that a running machine outside the tutorial states acts on it.